The brand orange (236, 146, 45) is hard-coded as a raw RGB literal in several views and view cells. Image-type codes like "KI" and "VO" are repeated as bare strings. Some layout values are written as odd arithmetic such as `32 + 0`. The colour and codes should each be defined once, so they stay consistent and are easy to change.

In this view the thumbnail's x constraint is written as `32 + 0`, which is just 32. When the next question starts, each answer button is reset to `Color.FromRgb(236, 146, 45)`. Other views and the thumbnail cell repeat that literal, and one comment notes that it matches the OrangeColorHex value ec922d. If the orange is ever tuned, every copy has to be found by hand. I'll point all of them at `Constants.OrangeColor` instead. That keeps the same colour and leaves one name to maintain.

I'll also write the constant as 32, without the pointless addition. Behaviour should not change. The position, the reset colour and the fact that the text colour is not reset all stay as they are. Sibling files need the same treatment. Their "KI"/"VO" comparisons move to `AfbeeldingType.KI`/`VO`, which probably means adding a `Domain` using. Other changes in those files are the 0.8 scale literal and `DeviceFamily.Android` instead of `default(DeviceFamily)`. A test should check that a reset button's background still equals RGB 236,146,45.